Loading records whose client id is above 32767 fails. selectByEstado comes back with a null list instead of the rows, so those records never appear. Client ids beyond that value need to load correctly so every matching record is returned.

The row-mapping method copies each column from the data reader into the object. Each column is guarded with Convert.IsDBNull. IdCliente is the one field read with Convert.ToInt16, so any value above 32767 throws an overflow. The existing comment says that failure shows up as a null list from selectByEstado. Probably an exception is caught somewhere up the call chain and turned into null, which makes the cause hard to see. The fix is to read IdCliente with Convert.ToInt32, which keeps it an integer and still covers realistic id ranges.

I am not switching to Convert.ToDecimal, even though most of the other columns use it, because IdCliente is probably typed as an integer on the entity. I still need to check that the IdCliente property is int and not short. If it is short, it has to be widened too, or the code will not compile. Anything that consumes the property may need the same check. A test should map a row with IdCliente greater than 32767, for example 40000, and confirm it comes back unchanged. It should also confirm a DBNull IdCliente leaves the field at its default.